The charting transforms no longer build against the updated shared data and logging libraries. The XY reduction settings types have new generated names, enum members were renamed (the peak kinds and the result kinds), LogTransform and CurveFitData are now classes rather than namespaces, and the calculation log levels we used are gone. The peak-fit reduction transform needs to compile again and behave exactly as before: maximum search by default, X reported by default, units following the reported coordinate. Its messages should land at sensible levels in the new logging scheme so calculation logs stay useful.

The peak-fit reduction transform reads its settings through a generated XML settings type for the XY reduction peak-fit result, with a `ResultX` member. It compares `ReductionPeaks` against `Maximum`, imports `NormeRex.CurveFits.Data.LogTransform` as a namespace, and writes log entries at `CalculationLogLevel.Info` and `Warning`. After the library update none of these names resolve. The settings enum now has a long generated name prefixed with `MatrixTransformAnalysisTransforms` and the member is `X`. The peak kind member is `Max`. `LogTransform` has to be brought in with `using static`. The sibling transforms (the plain peak transform, X-at-Y, and the curve-fit one) are being moved to the same names at the same time, so I follow their lead and keep things consistent.

The logic must not move. `GetReductionPeakResult` still defaults to reporting X when `ResultSpecified` is false. `GetReductionPeaks` still defaults to the maximum when `PeakSpecified` is false. The result selection keeps its shape: anything other than the X member reports the peak's Y. The units choice still picks `XAxisUnits` only for an X result. The search direction still comes from `findMaximum`, and the "Maximum"/"Minimum" label still comes from the same comparison. I only swap identifiers. I'm not restructuring anything, because these comparisons are shared in style with the other reduction transforms.

One spot needs care. `TransformSettings.Peak` no longer has the `ReductionPeaks` type, so I cast it: `(ReductionPeaks)base.TransformSettings.Peak`. That cast is purely numeric. It is only correct if the generated enum's underlying values line up with `ReductionPeaks` (max and min at the same ordinals). I still need to check that. If they don't match, a configured minimum would silently become a maximum. A name-based mapping would be the fallback. I also need to look at the else branch of `GetReductionPeakResult`, which probably returns `TransformSettings.Result`, to confirm its type is the new result enum and needs no conversion.

For logging, the old levels map onto the new ones the same way in every file. Informational progress ("Fit is successful", the peak-found message, successful interpolation) goes to `Detailed`. Failures that used to be warnings (the fit exception message, `FittedResult.ErrorMessage`, the "Cannot calculate Y from X" message) go to `Summary`, so they stay visible at the coarser level. The message texts themselves stay identical.

The `return false` paths after a failed fit and the predict failure branch are unchanged. A peak search where no prediction succeeds still leaves the peak at X 0.0, as the existing comment describes. I'm leaving that as it is; it is outside this task.

A test should pin down the defaults: unspecified peak searches for the maximum, and unspecified result reports X with X-axis units. It should also cover an explicitly configured minimum, which exercises the cast end to end, and an explicit Y result that gives Y-axis units. A further check should confirm that fit failures are logged at `Summary` and successful steps at `Detailed`.